When a troop with no identity or class is shown in the bio info box, the class widgets get hidden. A later troop that does have a class still shows no class label or description. Showing a classed troop after a classless one should bring those widgets back.

SetTroop in BioInfoBox fills classLabel and classDescLabel with Lang.Tran and Lang.TranDesc of troopClass.name when a class exists. It never reactivates them, though. The summary comment even says a classless troop hides all the class widgets and that they are not turned back on. So after a classless troop, the text gets updated on inactive objects and stays invisible. The fix is to call gameObject.SetActive(true) on each label inside its existing null check, right before its text is set. Activating exactly where the content is written keeps the behaviour tied to the same branch that hides or fills them. The comment should be corrected to say the widgets are turned back on.

classSprite and any other class widgets in that branch probably need the same treatment, which I still need to check. A test should show a classless troop, then a classed one, and assert that both labels are active and hold the translated text.